Some of the nested pieces of documents, blueprints and registries are not mapped between model and data DTO today: implementation tasks, document diff snapshots, retroactive registration strategies and registry number components. They need converters so these members survive a save and read back.

BusinessConvertersModule.RegisterServices currently makes one call, RegisterConverters with the open generic AutomapperDataDTOConverter<,>. That presumably covers whatever pairs it discovers, but the nested parts of documents, blueprints and registries are probably not picked up. So when a parent is mapped, the converter for one of these members is missing. The four model/DTO pairs are ImplementationTask, DocumentDiffSnapshot, RetroactiveRegistrationStrategy and RegistryNumberComponent, each with its matching DataDTO.

I register each pair explicitly with RegisterConverter and a closed AutomapperDataDTOConverter, as the view module already does for its member types. I don't change the generic scan, since other registrations rely on it. None of these four need members ignored, so the plain automapper converter is enough. This is unlike the relation info, which gets its own subclass. I need to import the DTO, registry DTO, document model and registry model namespaces. A storage round-trip test should show a document carrying these members read back intact, both in memory and on PostgreSQL.